The shared-memory connection code in DRAVOLIA.ControlSystem.Core.SharedMemory is harder to read and maintain than it should be. The connect routine stores the outcome of each step in variables that say nothing about which step they belong to. The test write helpers keep return values in locals that are never read, which only adds clutter and analyzer noise. I want this cleaned up so the connection steps read clearly and the helpers carry no dead locals. Connection behaviour, error reporting and the values written to memory must stay exactly as they are.

Today the connect routine makes three calls into TG.Communication.Connection: Create_Interface with Plc.PlcLibLocation, then Open_Connection(true, 1000) after the compatibility versions are set, then Get_Connections_Info into deviceType and mem. Each result lands in a local called result, result2 or result3. Each is checked against Result.Succeeded, and on failure ThrowConnectionError gets a dictionary holding the method name and the result. The numbered names force a reader to count back to see which call a check refers to. The logic is correct. Only the naming is poor.

I'll rename the locals to createResult, openResult and infoResult, one for each step. I considered reusing a single result variable for all three. That would shorten the code, but it risks pairing a check with the wrong call if someone later reorders the steps. I also considered pulling the check-and-throw into a helper that takes the method name. That is a bigger structural change than this cleanup needs. The method strings "Create_Interface", "Open_Connection" and "Get_Connections_Info" and the "Result" key stay the same, so the error payload is unchanged. The order of calls is unchanged too: Set_App_Compatibility_VN still runs before Open_Connection, as its comment requires.

The static helpers near the end of the class, Write2, Write3 and the one that creates a SharedMemoryCommunication and calls LoadPlc, assign the returns of ReadWrite.Write_WString and Write_I32 to resultz, resultzh and result. Nothing reads these. I'll call the methods as plain statements. That is behaviour-neutral, and it makes plain that these helpers ignore failures, which was already true. I won't add result checks here, since that would change what the helpers do and this is a cleanup. Whether they should check results is a separate question. The offsets (296, 1320, 0), the memory types and the written values stay the same.

The related cleanups in neighbouring files, Plc.PlcLibLocation building its path from ImportantDirectories.PLC_DIR and the read dictionary using inline out variables, fit the same tidy-up. Probably nothing calls these locals from outside, since they are method-scoped. A test should check that a failed step still raises the connection error with the right "Method" name and the unchanged result value. It should also check that the write helpers still write the same values to the same offsets.